The first hot spot in the list of hot spots follows the selection. Changing the selected hot spot value afterward silently rewrites the stored first entry, because the list keeps the same fixed instance. The stored entries should stay as they were when the hot spots were built.

Right now the setter copies incoming values into the fixed `this.hotSpot` instance via `CopyValuesFrom`. When the hot spots are rebuilt, that same instance is added as the first entry of `hotSpots`, next to a fresh center point from `box.GetCenter()`. Since `Vector2` here is evidently a mutable reference type (it has `CopyValuesFrom`), the list entry and the field alias each other. Every later assignment through the setter mutates entry zero too. The existing comment even describes this coupling as intended, but it makes the list unreliable as a snapshot.

I'll add a new `Vector2` built from `this.hotSpot.x` and `.y` instead of the instance itself. I'll keep the fixed field and `CopyValuesFrom` so other holders of `this.hotSpot` still see updates. I also need to rewrite the setter comment. Anything that relied on entry zero tracking the selection probably needs a look. A test should set a value, rebuild, set a different value, and assert that `hotSpots[0]` keeps the old coordinates.